Several static fields on GameManager have names that do not say what they hold: intImage, tiem, Gobj, Gobj1, GobjBool, intbools. Anyone reading the hint, restart or next-level code has to guess their meaning. Give them descriptive names everywhere they are used, comments and tests included, with no change in behaviour.

In this file, rhythmControl1 reads GameManager.intImage once. In Start, a value of 1 gates the database lookup that may show images[0]. A comment on the later step, when Mouth first enters, says that step runs whatever intImage is. From the writes elsewhere, the field seems to track how far the hint sequence has gone. buttonWay, lightning and NewSetWay set it to 2 once images1[0] is hidden. So hintStage describes it better. The other fields get names by the same reading: tiem becomes secondsSinceRelease, Gobj becomes restartButton, Gobj1 becomes nextLevelButton, GobjBool becomes nextLevelMayBlink, and intbools becomes failedTries.

I am renaming the fields outright. I am not keeping the old names as aliases, because a pair of fields holding the same value could drift apart. That means GameManager's declarations and every reader and writer have to change together, and probably other files do too, which I still need to check. In this file only the Start condition and two comments change. The comments must keep stating the asymmetry correctly: rhythmControl1's second step does not depend on the stage, while rhythmControl2's does. The existing tests should keep passing under the new names. One of them sets hintStage to 1 and steps rhythmControl1.